The timezone conversion routine that turns event start and end times into adjusted values is hard to read and maintain. Both of its main branches, one for "(UTC±hh:mm)"-style strings and one for "UTC±hh:mm" strings, sit inside always-true conditional wrappers. Those wrappers add an extra level of nesting to code that is already deeply nested with try/catch fallbacks. I want the routine tidied so its structure is easier to follow, with exactly the same conversion results for every input. This is part of a wider readability cleanup that also gives a few unclear names elsewhere clearer ones.

The routine now works in two stages on `tempTimeZone`. First it looks for "(UTC". If it finds it, it strips those four characters and trims the start. If what remains is seven characters long, such as "-08:00)", it parses the sign, hours and minutes and shifts `dt1` and `dt2` into `st` and `et`. A minus sign adds the span and a plus sign subtracts it. Otherwise it removes seven characters at the same position, trims, and treats the rest as a system timezone id. When that lookup throws, it falls back on the X-ENTOURAGE-CFTIMEZONE / X-ENTOURAGE-TZID substring from `tz` when `flag == 1`, or on `GetTimeZoneID`. The second stage does the same for a bare "UTC" prefix, with a length of 6 and offsets taken from `GetUtcOffset`. Each stage is wrapped in `if (true) { ... }`, which does nothing except push every line one level deeper.

The problem is readability, not behaviour. The nesting is already deep: an outer try, an inner try/catch around the removal, the length check, the named-zone try, the fallback catch, the flag branch and further try/catch pairs inside it. The constant conditions add one more level for no reason. They also suggest to a reader that some real condition was meant to be there, which makes the code harder to reason about.

I am removing only the two `if (true)` wrappers and moving their bodies out one level. Every statement, every try/catch boundary and the order of the two stages stay as they are. That includes the second stage running on whatever `tempTimeZone` the first stage left behind, so I need to be careful not to reorder or merge anything by accident. I could pull the repeated sign/hours/minutes parsing and the repeated offset-to-TimeSpan logic into helpers, and the duplication invites that. But helpers would change where exceptions are caught and which catch swallows them. This pass should be provably behaviour-neutral, so any extraction waits for a separate change once tests exist. I am also leaving the trailing space after the `catch` in each stage's else branch as it is, which is whitespace only.

The main risk in a re-indent this large is a brace landing in the wrong place. A catch could end up attached to a different try, or the else of the `flag == 1` branch could move inside the "try again" catch instead of pairing with the `if`. I will check each fallback chain carefully. In both stages, for `flag == 1`, the CFTIMEZONE lookup sits in a try, its catch falls back to `GetTimeZoneID`, and the else branch calls `GetTimeZoneID` directly. Each stage's outermost try still ends in an empty catch. The early `return bOffsetAvailable` before the first stage is untouched.

The same cleanup also touches another file. The login method `Tab2EWS_Login` becomes `EWSLogin`, and the call site inside `Task.Run` has to use the new name. The locals `strExportionTypeStr` and `inputList` become `exportType` and `listOfFolders` at every use, including the `Clear`, the `Add` and the argument passed to `ReadFolderStructureEWS`. I should search the project for any other references to the old method name before finishing.

Tests should treat the routine as a black box and pin its current outputs. "(UTC-08:00)" should give `st = dt1 + 8h`. "(UTC+03:00)" should subtract three hours. A non-zero minutes part such as ":30" should be honoured. "UTC-05:00" and "UTC+05:30" should go through the second stage. A named-zone string should resolve via `FindSystemTimeZoneById`. An unresolvable name should reach the `flag == 1` Entourage path and, separately, the `GetTimeZoneID` path. Inputs that match neither prefix should leave `bOffsetAvailable` unchanged. Running these before and after the re-indent confirms the results are identical.